The moving-average filter for pH traces gives wrong values. On a trace that steps between pH 6 and 2.5, the filtered curve goes outside that range and drifts away from the data. The smoothed pH should only ramp between the levels actually recorded.

In the pH section of the sliding filter, th[k] holds a running window sum per channel. For each j the loop subtracts pH_data[k][j - itemp], adds pH_data[k][j], and writes th[k] divided by iMoveFilterWindowlength back into pH_data[k][j]. Because the output goes into the same array the sum reads from, once j exceeds 2 * itemp the value subtracted at j - itemp has already been replaced by an average. So the running sum mixes raw and filtered samples and error builds up along the trace. The result can then overshoot or undershoot the real step levels.

The lightest fix is to clone each channel's array before its loop and slide the sum over that copy, while still writing results into pH_data as the comment says. A separate output array would mean changing every consumer of pH_data. The initial sum computed in the earlier loop probably reads raw data already, since nothing has been written yet, so it can stay. A test should filter a step recording and check that the min and max stay within [2.5, 6] and that a point at an acid onset lies strictly between the two levels.